The binding's RemoveObjectForKey returns an NSObject, but the native removeObjectForKey: in the Facebook SDK returns nothing (void). Reading a return value that the native side never sets gives meaningless results. The method should be declared and called as returning void everywhere it is bound.

Right now RemoveObjectForKey sends removeObjectForKey: through IntPtr_objc_msgSend_IntPtr. It wraps whatever comes back with Runtime.GetNSObject<NSObject> and returns it. The summary comment says a nil return becomes null. The native selector returns void, so that register value is whatever happens to be left there. Wrapping it as an object handle is wrong and could surface a bogus object. Keeping the NSObject return and always returning null would be misleading too. The honest fix is to change the signature to void and send the message with void_objc_msgSend_IntPtr. The ArgumentNullException check and the NSString CreateNative/ReleaseNative pairing stay as they are.

This is a public API break for callers who used the result, but no valid result ever existed. The same method appears in the API definition (where the comment should read -(void)), in the concrete class bindings and in the IFBGraphObjectProtocol extension method. All of them have to change together so they stay consistent. A test should check that RemoveObjectForKey compiles as void and still throws ArgumentNullException for a null key.